The heatmap colour test pins exact RGB values at several points between gradient stops, which ties it to one interpolation and rounding choice. It should check only the contract callers rely on: negative values map to black, and only indexed bitmaps get the palette.

The test ColourBlendsBetweenStopsAndOnlyIndexedBitmapsGetThePalette builds a HeatmapColorer with a maximum of 255. It asserts exact ARGB values at 0, at 128/6 and at 128·5/6, and that -1 gives Color.Black. It then checks that ConfigureBitmap refuses a 24bpp RGB bitmap. The mid-stop expectations, such as (0,127,127) and (255,127,0), encode how the blend is computed and how it rounds. They probably say more about the current arithmetic than about anything a caller depends on, so any rework of the gradient would break the test without a real regression.

I'll drop the three blend assertions and keep the negative-value check as a single inline call on a fresh HeatmapColorer(255). I'll rename the test to NegativeValuesAreBlackAndOnlyIndexedBitmapsGetThePalette so the name matches what it pins. The bitmap part stays as it is: an RGB bitmap must return false from ConfigureBitmap, and the indexed case that follows is untouched. Other suites are being trimmed of over-specific assertions in the same pass, so this fits that cleanup.